The board printout from the screen dump gives each cell's gem colour or item type, but it gives no sign of which items are playing their hint animation. Tests can see which items the hint system picked, but they cannot check that the hint actually shows up on the board. The printout should mark hinted cells so that a test can tell what the player would see.

Today `Screen` writes each board row as a four-wide index, a colon, and then for each cell a space followed by `Cell(item)` for the item at `LayerId.Items`. The only hint check the test makes on the items' own components reads the hint event from `ItemEvents`. That shows a hint was requested, not that the item's view is animating. I want to put the marker in the slot that is now always a space: "*" when the item's view plays "onGem_hint", a space otherwise. Each cell keeps the same width, so existing readers of the row should still parse it, and the doc comment gets a note about the marker.

To find the animation I go from the entity's `ViewComponent` to its `view`, cast that to a Unity `Component`, and call `GetComponentInChildren<Animation>()`. Each step has to return false when its input is null, because empty cells have no item and some items may have no view or no Animation. In the test, the hint probably appears only after a delay, so it waits about 4.5s. It then parses the marks out of the screen and checks that the origin and target are both marked, sorted in cell order. It also checks that no marks are left right after a move, and that the next hint is marked after another wait.